The status enum treats several statuses as separate values even though they mean the same thing as an existing status, such as CancelamentoNotaFiscal versus Cancelado or FinalizadoComErro versus ErroProcessamento. Code comparing statuses then misses equivalent cases. Each synonym should equal its canonical status while its name stays usable.

Right now every member in Melnorel.RenlaZa.Data.Enum's status enum has its own integer from 0 to 10, so a record marked FinalizadoComSucesso (6) never compares equal to Processado (9). Likewise PendenciaAutorizacao (8) never equals AguardandoConfirmacaoAutorizacaoDocumentoFiscal (0). Any check written against the canonical status silently skips the synonym. I keep the synonym names so callers and string parsing still compile and resolve, but assign each one the canonical member. CancelamentoNotaFiscal becomes Cancelado, EnvioPendente and Sucesso become ParaProcessar, FinalizadoComErro becomes ErroProcessamento, FinalizadoComSucesso becomes Processado, and PendenciaAutorizacao becomes AguardandoConfirmacaoAutorizacaoDocumentoFiscal. This is simpler than adding mapping logic at every comparison site.

Values 2, 3, 5, 6, 8 and 10 stop being defined. Rows already stored with those integers probably need a data migration, so that needs a look. Any switch that has a case for both a synonym and its canonical member will fail to compile with duplicate labels. Those switches and similar mapping code need review. ToString on an aliased value may print either name, so any code that persists or displays names should be checked. Tests should assert each synonym equals its canonical member, and that Enum.Parse of a synonym name yields the canonical value.